Three tests in the ocean entrance test class each open with the same five lines. Those lines set up what OceanWorldManager would hold after the map, the entrances and the player model exist: a fresh point manager, entrance 101 registered with its topic id, and the player as the local entity. The explanatory comment is attached to only one of the three copies. I want this setup in a single place with the explanation beside it. Then the tests cannot drift apart, and future entrance tests can reuse the setup without copying it again.

Today three tests build the same world by hand inside their try blocks. Each gets the OceanWorldManager singleton and gives it a new OceanPointManager. Each puts m_entrance into TopicItemDic under key 101 and uses the reflection helper Set to write 101 into the entrance's private m_topicId. Each also writes m_player into the world's private m_myselfEntity. Only the second test explains why, with a comment saying this is what the manager holds once the map, the entrances (whose Init effects come from bundles) and the player's model are made. The third test first sets scenes.CurGameScene to Ocean004 and then repeats the same five lines. The copies are identical today, but nothing keeps them that way.

I'll move the five statements into a private instance method on the test class and put the comment on it as a summary. The statements read the fields m_entrance and m_player, so it has to be an instance method, not a static helper like Set and Entrance. It returns nothing, because no test uses the local `world` after the setup. The lambdas that follow only touch m_player, shown, and transforms. Each try block then calls the method where the five lines used to be. Everything keeps its order: the listener registration before the try, the scene assignment before the call in the third test, and the Swim local function and ground creation after it.

One thing to check is that none of the three tests reads `world` later in its body. I'll confirm that in the full file before removing the local. If a test does read it, that test can fetch OceanWorldManager.GetInstance() again, since the manager is a singleton. Parameterising the topic id isn't worth it while every caller uses 101. The same goes for folding in the scene type, which only one test sets.

This is a pure refactor, so no new test is needed. The three existing tests should keep passing unchanged. They are the check that the shared setup still leaves the manager in the same state as the inline version.